The XML doc comments on IRetractableDevice.Insert and Retract contain run-together words ("retractabledevice", "theretractabledevice"). These show up in IntelliSense and generated API docs. They should read "retractable device" and "the retractable device" so the exception descriptions are clean and readable.

The exception documentation on Insert and Retract in IRetractableDevice is meant to say that a RetractableDeviceException is thrown when the device fails to move. It also points callers to the Status property for the exact error. The wording is correct, but spaces are missing: "retractabledevice" in the Insert comment and "theretractabledevice" in the Retract comment. Those typos reach every consumer through tooltips and generated docs.

I am only inserting the missing spaces inside the exception descriptions. The cref targets and the method signatures stay untouched, so nothing compiles differently and no behaviour changes. I don't rename anything, because the type name RetractableDevice is fine as an identifier. Only the prose needed fixing. I am doing the same kind of comment cleanup in neighbouring SAL interfaces, such as the valve contract header and the notch orientation remarks. No test applies beyond the project still building with doc generation enabled.